Several public fields on the static Settings class have misspelled or misleading names: `mutelag`, `IsEnabledGameHelthBar`, `sensivity` and `AvalarableLevelFirst`. Callers have to reproduce the typos, and the names hide what the fields do. Give these fields correctly spelled, descriptive names so the code reads clearly and is easier to search. Keep every behaviour exactly as it is now.

Settings holds global switches and per-platform tables. `mutelag` feeds `PhotonNetwork.networkingPeer.IsSimulationEnabled` in GameController, so it really means "simulate lag", and `simulateLag` says that. `IsEnabledGameHelthBar` gates the health widget in GameWindow. `sensivity` scales the camera control vector in CharacterModeTPS. `AvalarableLevelFirst` is the per-platform required player level ({1, 3, 5, 7, 9}) that PetLockWidget compares against and prints in its "Reach … level" messages. The "First" suffix adds nothing because there is only one such table, so `AvailableLevel` fits better. This is a pure rename: the types, default values and array contents all stay the same.

Because the fields are public statics, renaming them breaks every reference at compile time. I have to update GameWindow, PetLockWidget (both the colour check and Unlock), GameController and CharacterModeTPS, then search the whole project for any other uses. One thing needs a look: if any of these values are persisted or read by string name, such as PlayerPrefs keys or reflection, those keys must keep their old spelling. A successful compile plus a quick check that lag simulation, the health bar, camera sensitivity and the platform level gates still behave as before covers the risk.